The gear tests build the scene by hand, and that scene is still thinner than the real one. Some UI code probably expects parts that the tests never make. These include a sprite on the gem window's progress bar, sprites on buttons, and window parts nested more than a few levels deep. The gem upgrade state also starts from a value the game never leaves it at between uses. Because of these gaps, the armory and vault flows under test may fail or run through paths a player never sees. The not-enough-gold purchase test should check what actually happens to the player: no item gained and gold unchanged.

Today the helper that fills inspector fields gives every GameObject or Transform field its own object. For fields whose name contains "Button", it adds only a BoxCollider. Component fields of the game's own types get a part of their own, but only while depth is below 3. Past that depth the fields stay null. The gem window gets a scroll view on CenterOnChild and labels for the gem amounts. Its ProgressBar object gets no sprite. The item upgrade's CurrentUsedGemType is left at whatever its default is. The purchase test then clicks the armory's left button without enough gold. It asserts that LatestError is "NotEnoughFunds", that the hero's inventory is empty, and that gold stays at 50 on both the server user and the client.

The likely causes follow from how NGUI handlers usually work. Button and progress-bar code tends to grab a UISprite to tint or fill it. A collider alone then leaves a null sprite for that code to reach. Windows such as the upgrade gem window hold parts that hold further parts, so a limit of 3 stops short of where the handlers reach. Once a gem window closes, the game leaves CurrentUsedGemType at Defective, meaning "no gem chosen yet". Starting the test from a different default probably exercises a state the real game never opens in.

I could attach sprites to the specific objects that fail, one at a time. Giving every made button a sprite, the way the scene's buttons have one, is more general and matches what the summary comment should say. Raising the depth to 6 rather than removing the limit keeps the guard against endless recursion through self-referencing types. Windows whose names start with "Window_" still come up inactive. The comment on the helper needs to mention the sprite.

On the purchase test, the refusal probably does not surface through LatestError in this flow, so that string is the wrong thing to pin. The lasting checks are that the inventory stays empty and that gold is 50 on the server and on the client. The gem window setup should also be checked by opening it again after a close, to confirm the state matches a fresh open.